The search box in the brokerage management page behaves oddly. Input with characters such as "&" counts as longer than it is, so "a&" starts a search. Cutting an active search back to one character keeps the old filter. A search should start only at three real characters and clear at two or fewer, consistently across the search pages.

Right now the search handler in ManageBrokerage trims the term and then HTML-encodes it before the length check. That means "a&" turns into "a&amp;" and passes the minlen threshold of 2, so it searches even though the user typed only two characters. Probably the backend also receives the encoded text rather than what the user typed. The clear branch has its own problem: it fires only when the new term is empty or exactly minlen long, so backspacing to a single character leaves the stale search active. I'll drop the encoding step, so the length check and the stored term both work on the raw trimmed input. I'll collapse the clear condition to searchString.Length <= minlen, which already covers the empty string, and fix the comment to match.

The same pattern appears in the Users, BrokerageUsers, Current and SupplierPrices pages, and I'm making the identical fix there so they all agree. The comments there, including the ones about MaxLength, drop their references to encoding. Any other copies still need a look. Tests should check that "a&" does not search, that "abc" does, and that going from an active search to one character or to an empty box clears the filter.